The rule for switching away from the current connection to a faster one has no test. A switch should happen only when one challenger is clearly faster on two checks in a row and at least five minutes have passed since connecting. A small edge must never cause a switch. When the current option disappears, the best remaining one should be chosen. Without a test, a regression here would cause flapping between connections.

SelectionPolicy already exposes Connected, Choose (candidates, current tag, time) and a Challenger property. Nothing pins down its hysteresis, so I want one test that walks through a timeline. It starts by calling Connected at a fixed start time. The current measurement is 300 ms. A "near" candidate at 250 ms is offered at minute 1 and must not win. A "fast" candidate at 200 ms then wins at minutes 2 and 3. The choice must still be the current one, probably because five minutes since connecting have not passed yet. At that point Challenger should read "fast".

At minute 6 the same comparison should finally return fast. A final call with a current tag ("gone") that is not among the candidates should fall back to the best one, fast, without waiting. I use Assert.Same, not equality, so the test proves Choose returns the exact candidate instance. I don't assert what counts as a "clear" margin beyond these sample values. If the test fails, the policy logic needs a look rather than the test.